In the test-built battle scene the end screen is visible from the start instead of appearing only when the game finishes. The effects repository is also empty, so a learned skill that fires has no effect to show. Both need fixing so tests can run skill procs and end-of-battle flows faithfully.

The scene table builds the battle scene for the tests. It wires the end panel in as both `FinishScreen` and `VictoryScreen`, but it leaves the panel active, so it shows during the fight. The real game keeps it hidden until `GameLogic.Finish` turns it on. It also adds `ParticlesRepository` to the camera without filling any of its skill lists. When a skill procs, probably because its chance is forced to 100 in a fight test, the lookup would have no effect to find. The test base now fails on any exception the engine logs, so gaps like this can no longer pass quietly.

I'll deactivate the end panel right after wiring it. I'll fill `AttackSkills`, `SpellSkills`, `ShieldSkills` and `DinoSkills` with nine blank prefabs each. They cover tiers 1–3 and skills 1–3, named like "Attack-1-Skill-1", and the index works out as tier i/3+1 and skill i%3+1. I still need to check that the repository indexes its lists in that order. A test should confirm that a learned skill adds its damage to the weapon's blow without throwing.